This partial class of ActionInstanceChannelExecutionBase is still declared in the old PelneRex.Brivato.Process.Dataflow.ProcessInstance namespace and imports PelneRex.Brivato.* namespaces. Surrounding code has already moved to PelneRex.Resonance. Because the other partial parts now live under Resonance, this half no longer joins the rest of the class and its imports point at namespaces that have moved. The file should sit in the Resonance namespace and reference Resonance namespaces so the class compiles as one type again. While the header is being touched, imports it does not use should go.

Right now the file opens with using directives for PelneRex.Brivato.Attribute, DatabaseMapping, DataSampler, SelectionRules, Shared, and several Process sub-namespaces. It declares the abstract partial class ActionInstanceChannelExecutionBase inside PelneRex.Brivato.Process.Dataflow.ProcessInstance. The other files in this rename are already declared under PelneRex.Resonance, and one of them sits in PelneRex.Resonance.Process.Dataflow.ProcessInstance. A partial class only merges with partial declarations that share its namespace. This file therefore either defines a separate type or fails to resolve its Brivato imports. Both problems go away if I move the namespace to PelneRex.Resonance.Process.Dataflow.ProcessInstance and rewrite each Brivato import as its Resonance counterpart.

I prefer renaming in place over adding type aliases or keeping a Brivato shim namespace. The rest of the codebase is clearly moving wholesale, and a shim would just leave two names for one thing. Since I'm rewriting the header anyway, I'll also drop imports that look unused here: Process.Commands, Process.Extensions.Web.Interaction, PelneRex.Shared.Extensions and PelneRex.Shared.Utilities.Calendar. I still need to check that no extension method or calendar helper in this partial's body depends on them. Extension methods are the easy thing to miss, because their call sites don't name the namespace. Newtonsoft.Json, the System imports and the remaining PelneRex.Shared imports stay as they are.

The compiler is the real check here. The build has to resolve every type in this file, and ActionInstanceChannelExecutionBase must come out as a single type whose members from all its partial parts are visible together. A light test would build a derived channel execution and confirm that members from this partial are reachable through the Resonance-namespaced type.